The care tests check the care that comes through buttons: buying food, potions, medicine, the pacifier. They never check the care that comes through touching the frog. Nothing confirms that a fly dragged onto the frog's head is eaten, that a long press on the head (a pet) and a tap on an arm (a poke) pay their rewards, that a sponge rubbed over the body cleans the frog, or that a frog lifted and drawn to the left of the screen moves the level to the next stage. These gestures are core play, and regressions in them would go unnoticed.

Today CareTests drives the frog past the tutorial with PlayPastTheTutorial and a script of commands. The feeding test taps Button_Food, looks at the inventory, taps Button_Buy and waits. It then checks that the fly is named, that coins drop from 100 to 90, and that hunger lands between 68 and 72. No test uses the frog's own body as a target. Touch, hold and drag commands exist, but they are only aimed at UI buttons. The gesture rewards, the sponge and the stage change on a lifted frog are not covered at all.

The cheapest gain is in the existing feeding test. After the buy, I drag DragItem onto head_bone, which is the second way to feed. Then I expect a second fly's worth of change: coins at 80 and hunger between 88 and 92. The extra commands need a longer run, so I raise the second argument from 330 to 450. I read that argument as the run length, though that is probably the right reading rather than a sure one. Putting this in the same test is better than writing a new one. The inventory is already open on the fly, and both paths then share one assertion of the total.

For petting and poking, I hold head_bone for two seconds and then touch upper_arm_left_bone. The rewards come from GestureFeedback.xml: a pet gives a coin and two fun, and a poke gives a coin and a fun but costs an energy point. So fun should be exactly 3 and energy exactly 99. Coins are trickier, because a task can finish and pay more. I assert at least 12 from the starting 10 instead of an exact value. For the sponge, the hygiene menu's sponge gives +25 per second of scrubbing. Three seconds of rubbing over hips_bone should fill hygiene to 100. That is why the harness's drag needs an optional seconds argument that keeps the finger rubbing to and fro on the target. It also keeps following the target's screen point each frame, because the camera may move.

The stage test needs the most outside work. The harness scene has to contain the triggers the game relies on: CameraFrogColliderUp and CameraFrogColliderDown under the GameController, held by StageController, plus a StageFrogCollider on each side. The touch origin also needs a trigger collider on the CameraPath layer so it can meet those stage colliders. The main camera has to start at MenuCamera's start pose. Otherwise the screen points I drag toward would be meaningless. The frog's position also becomes a shared value, so the triggers line up with it. The frog first has to be woken to touches with a pet, which is why the test holds the head before lifting.

The stage test asserts the saved "Stage" JSON's currentStage is 1. That pins the left side to the next stage, West, and shows that the save game keeps it. I assert on saved state rather than on scene objects in every new test. That keeps the tests stable, and it also checks that each gesture's effect really survives.